The sign-out test in the mobile health fund test suite blocks on asynchronous settings calls by reading `.Result` from the tasks returned by `GetAccessToken` and `GetUsername`. That pattern can deadlock or wrap failures in an AggregateException. The test should wait on these calls asynchronously while checking the same sign-out and reset behaviour.

Right now `SignOutClearsTheTokens_ResetAppGoesBackToStart` is a synchronous void test. It drives the phone through sign-in, sign-out and reset, checking the token and username from `IUserSettings` along the way by calling `.Result` on the returned tasks. Blocking on a task inside a test risks deadlock if a synchronization context is involved. It also turns an exception into an AggregateException, which hides the real failure message. xUnit supports async test methods directly, so the cleaner fix is to make the method return a Task and await each settings call.

I'm writing the return type as `System.Threading.Tasks.Task` in full rather than adding a using directive, so the file's usings stay untouched. The three places that read `.Result` become awaits. The assertions themselves stay the same: the token is non-empty after sign-in and empty after "tap Sign out", `IsAuthenticated` is false, the top view is a `StartViewModel` after reset, and `HasRegistered` is false with an empty username. The `phone.Type` calls remain synchronous. No other test changes here, though other tests that use `.Result` on settings probably deserve the same treatment later.